Running all validations can read the list of registered types while another thread is still registering one. That can produce a corrupted or inconsistent enumeration, or a failure. Validation runs should work from a stable, consistent list of types, even when registrations happen at the same time.

Right now the run builds its work queue straight from TypesToValidate with Select and ToList, and it does not take typesToValidateLock. The existing comment says as much. ToList does produce a snapshot, but the snapshot is copied by enumerating the live collection. If registration mutates that collection through the lock mid-copy, the read can fail or see a half-updated state. Registration already uses typesToValidateLock, so the fix is to copy TypesToValidate into a local list while holding that same lock. I'll call Wait and Release in try/finally so the lock is always released. The work queue is then built from the copy, outside the lock.

I'm not holding the lock for the whole parallel run. That would block registrations for the entire validation, and it could deadlock if something registers during validation. Types registered after the snapshot won't be in this run, and that's acceptable.

A test should register types concurrently while the run is in progress and check that the run doesn't throw because of the collection changing underneath it.